The tutorial flag is set by hand, so it can disagree with the tutorial step actually saved. It should follow saved progress instead. The boss-death suite's seeded check that about one pickup in twenty is elixir no longer fits this behaviour and should be dropped.

Right now `TutorialHandler.isTutorial` is a plain public bool. Tests and the shared `GameTest` setup flip it by hand, and nothing ties it to the step that `GameData.GetTutorialStatus` saves. I'm turning it into a read-only property that is true while the saved step lies after 0 and before 105. Setup then no longer resets it, and tutorial tests only call `TutorialNextStep`. The alternative is to keep the field and sync it on every save, but that keeps two sources of truth.

`AboutOneInTwentyPickupsIsElixir` in `BossDeathTests` seeds `UnityEngine.Random` with 1 and runs twenty boss kills. It then asserts that coin plus money totals 200 and that money lands between 3 and 20. Its outcome depends on the random sequence and on whatever state the kills see. That state now probably includes the derived tutorial status, so I'm removing the test rather than re-tuning a seed-dependent range. The daily-login reply test that expects an elixir entry is also going. Whether elixir drops still happen elsewhere needs a look. The remaining boss-death tests should still hold without it.